When a specific sound-track clip is played, the saved play position and the "now playing" callback still use the previous track's index, not the clip's own. The callback then names the wrong track, and a restart resumes from the wrong place. Both should follow the clip that is actually playing.

Right now PlayMusicSourceTrack switches the source to SoundTrack and writes m_playHead to PlayerPrefs under PlayHead. It never updates m_playHead from the clip it is given. The saved value and the m_onPlay call, which passes m_playHead and GetTrackName for it, both describe whatever was playing before. The fix is to look the clip up in m_tunes with Array.IndexOf and make that index the play head before saving.

A clip might not be in m_tunes. In that case IndexOf returns -1, and I don't want to store -1 or hand it to GetTrackName. So I only update and save the play head when the index is valid. I also make the m_onPlay call depend on the same condition, because there is no track index to report for that clip. A test should play a clip from m_tunes and check that the saved PlayHead value and the callback's index both equal the clip's position. It should also play a clip outside the array and check that the play head stays unchanged and no callback fires.